Reading Result on a BoolResultTask raises completion again on every read. A completion handler that reads Result therefore re-triggers completion and the handlers run repeatedly. Completion should be raised once: the first read may raise it, and later reads, including those from a handler, should only return the value.

Right now the Result getter calls OnCompleted() unconditionally. A handler that reads ((BoolResultTask)sender).Result re-enters completion, which calls the handlers again, and so on. The fix is to raise completion from the getter only while isCompleted is false. A read before completion still raises it, and a read from a handler just returns customData. I prefer this guard to deeper changes in OnCompleted because the getter is the only place that raises completion blindly.

The late-subscriber path is related. When a handler subscribes after completion, the Completed add accessor in AsyncTaskBase appends it to asyncTaskCompletedEventHandler and also BeginInvokes it. A raise that is still pending could then call it a second time, which is why OnCompletedHandlerAdded currently takes it off the list again. I'll have the base stop adding it once completed and only invoke it asynchronously. That makes the override's removal branch unnecessary, so it keeps only the !isCompleted raise. I'll also take syncRoot in remove so it matches add. The test should build a task whose handler reads Result, and assert that WaitDone(1000) returns true and that the value read is true.